When the perimeter lesson is played through all seven answers to the finish screen, the GUI events that arrive after the last answer may hit an index out of range on the lesson's test list. We want the level to reach LevelFinishManager cleanly, with no IndexOutOfRangeException in the player output, and a regression test that guards this.

The existing tests in LessonsABTests play lessons through a Session: they log in, open the lesson, and drive it with scripted drags and clicks. For AAPPerimeterSelectManager, the answer comes from the private m_perimeterNum field. The ball is dragged to x = -6.25 + m_perimeterNum × 0.5 at y = -3.5, and then Region is clicked. I click Region twice on purpose. The second click, plus any GUI events after the seventh answer, is the part that can probably index past the last test once m_currentTest has advanced beyond the list. Only the final test has no next test, so the wait for m_currentTest to become test + 1 and a MeasureBall to appear is skipped when test == 6.

A check that the game never throws would be too broad. Instead I pin down three things. After each answer, Progress must match Mathf.RoundToInt(100 × (test+1)/7). The scene must become LevelFinishManager within 10 seconds. Player.Output must contain no line with IndexOutOfRangeException. Formatting x with the invariant culture keeps the drag command parseable on every locale.